The MAUI matrix wrapper in IxvoTran.Drawing gives wrong geometry in three places. Inverting a singular matrix, for example one with zero scale, returns a matrix full of NaN instead of signalling that no inverse exists. Callers such as Utilities.DeviceToDoc expect null in that case. Transforming a rectangle under rotation, shear or a flip gives a box that does not cover the transformed shape. Shear produces a matrix that is not a pure shear. All three should behave correctly, and the Universal matrix wrapper's inversion and rectangle transform should match.

The inverse routine calls Matrix3x2.Invert and ignores its boolean result. When the matrix is singular, the output is filled with NaN, and that NaN matrix is wrapped and returned. Callers like Utilities.DeviceToDoc already expect null for "no inverse", so I'll check the result and return null when it fails. Throwing instead would break those callers, and returning identity would hide the problem. The Universal wrapper has the same pattern, so it gets the same guard. I should still look over other callers to confirm they handle null.

TransformRect maps only the top-left and bottom-right corners and builds the rect from those two points. Under rotation or shear, the other two corners can fall outside that box. Under a flip, p1 and p2 swap order, so FromLTRB gets inverted bounds. The Universal version used Abs on the size but kept pts[0] as the location, which also goes wrong for mirroring. I'll transform all four corners and take the min and max of X and Y in both wrappers. That gives the axis-aligned bounding box, with no special cases for flips.

Shear currently builds a matrix whose M11 is 1 + sx*sy, so sx = 1 and sy = 1 give [2 1; 1 1], which is not a plain shear. I'll use M11 = 1, M12 = sy, M21 = sx, M22 = 1, so x shifts by sx*y and y shifts by sy*x. Multiplying as sh * m stays unchanged. Anything that relied on the old, combined matrix would need a look.

Tests should cover four things. Inverting a zero-scale matrix returns null. Rotating (0,0,10,5) by 90° gives a box that contains all four mapped corners. Scaling that rect by (-1,-1) gives (-10,-5,10,5). Shear(1,0) on the point (0,1) gives (1,1), and Shear(1,1) no longer produces the [2 1; 1 1] matrix.